When the pause menu starts, the mouse cursor is left visible even though the game is running and the menu is closed. The cursor should stay hidden until the player pauses, and the start-up test should check for this so the behaviour cannot quietly come back.

In its start-up code, PauseMenu resets Time.timeScale to 1 and AudioListener.volume to 1. It also sets Cursor.visible to true. As a result, the cursor shows over live gameplay from the first frame, before anyone presses escape. The existing test already expects the cursor to be visible once escape opens the menu. So the only thing wrong is the starting state, and the fix is to make Start hide the cursor rather than show it. Pausing stays the path that reveals it. I am not moving cursor handling elsewhere. Start already restores the other global state, so the cursor belongs there too.

In the test, I extend the tuple checked right after menu.Start() so it covers Cursor.visible next to timeScale, volume and pauseEnabled, and expects false. The existing check after the escape frame still expects timeScale 0, volume 0 and the cursor visible. Together the two checks pin the hidden-then-shown sequence. Unpausing should probably hide the cursor again too. I still need to look at that path to confirm it does.